NPCs placed on a strip of the level that does not start at world x = 0 get wrong walkability answers. The list of walkable cells uses world x coordinates, but the walkability grid uses the strip's local column, so a lookup by an NPC's world position reads the wrong column or goes out of range. Grid lookups should use the same world x coordinates as the cells and the NPCs.

Right now the grid is sized x by z and filled at map[i, k], where i is the column inside the strip. For the same cell, the walkable list gets new Vector2(offset + i, k), and executor.NotEnabled is updated with that world position too. Code that probably takes an NPC's world position and indexes map with it is then shifted by offset. Whenever offset is nonzero, it checks the wrong column, and near the right edge it can run past the array. The comment saying the map is local-indexed admits the mismatch instead of fixing it.

I'll make the grid world-indexed by sizing it offset + x wide and writing at offset + i. Converting every caller to local coordinates would touch more code and leave the two coordinate systems in place. Columns below offset are not part of the strip, so I fill them with NOT_ENABLED, which blocks NPCs from them. Columns beyond offset + x - 1 still fall outside the array. Any caller that clamps or loops over map's width should be checked, because the width now includes the blocked prefix. A test should build a strip with a nonzero offset and check that map at a world x matches the walkable list and that every column below offset is NOT_ENABLED.